When the player touches a hazard, the knockback force is applied in a burst rather than over successive physics steps, so the hurt reaction does not play out the way it would in the engine. Knockback should be spread across fixed updates, so being hurt moves the player over time the way a player would see it. The job sessions that pass through hazards should then show the player's real position after a hit. The walk lengths those sessions rely on should still reach the same pickups and end states.

In PlayerCombat's hazard coroutine, the knockback direction gets its y component from yKnockbackTakenHere, and rb.AddForce(-knockbackDirection * knockbackTaken) is called inside a loop. Nothing in that loop yields, so every pass probably runs in the same frame. The whole knockback lands at once before the coroutine moves on to its WaitForSecondsRealtime(0.2f) and clears gotHurtByHazard. What I want is for each pass to wait for the next physics step. So I'll add a yield of WaitForFixedUpdate after each AddForce. That is the smallest change that matches how Unity spaces force over time. Rescaling knockbackTaken instead would only hide the timing and still push in one frame.

This changes where the player is after a hit, and the JobsTests sessions pin that down. In the "d 150; d 480; 55" session, the first hit line now also shows the player at x 23.46 y 0.00 next to health 5 of 3. The later lines stay as they were: health 0 of 4 hearts with one death, then the respawn at x 0.00 y 0.00. In the "d 45" session, the middle walk shortens from d 200 to d 192. That is probably because the knockback now carries the player differently, so fewer frames are needed to collect HealthPickupSmall and HealthPickupBig. The ending still has to read health 8 of 4 with HeartContPickup. I still need to check whether other sessions pass a hazard, and whether the frame runner steps fixed updates in a way that lets WaitForFixedUpdate resume.

The tests should also check that the hurt flag still clears after the real-time wait. The y component should stay at yKnockbackTakenHere on each step, and the player should not end up inside a wall. Along the way I'm tightening three comments: the JobsTests header no longer points at a shared jobs file, and the WalkTo and frame-runner comments get plainer wording.